The sigma-bounds check for the regression error dialog, sigma ~ Uniform(a, b), lives in a public shared helper on the RegressionError form. It is exposed only so it can be called from outside, and the tests now answer the dialog the way a user would. I want the check back inside the dialog's Compute handler so the form stays self-contained. Users must see exactly the same three messages, in the same order, as today.

Today Compute_Click gets its message from the public shared BoundsError(a, b). That function returns the "must be numeric" text if either box fails IsNumeric. Next it returns the "lower limit … must be non-negative" text if a is below 0. Then it returns the "upper limit … must be greater than its lower limit" text if a is at or above b. Otherwise it returns String.Empty. The handler then gives ForbiddenDecimalCharacter priority and passes msg to PopUpErrorMsg even in that branch, so msg has to be computed before that check, as it is now. The helper exists only as an outside entry point. Since the tests drive the form directly, I can fold it into an If/ElseIf chain that starts from String.Empty. The short comment "0 <= a < b" keeps the intent visible.

The ElseIf order matters. CDbl must only run after both values pass IsNumeric, so the numeric test has to come first. Keeping the non-negative test before the ordering test means a negative a that is also at or above b still reports the non-negative message, as it does today. Using Or rather than OrElse is harmless because IsNumeric does not throw. Before removing the helper I still need to search the project for other callers of BoundsError. A test should answer the dialog with non-numeric, negative, equal and reversed bounds and check each message. It should also confirm that 0.9 and 1.1, the values AnswerLinearALC uses, close the dialog with OK.